During the end-of-battle settlement, players can still tap the UI underneath the result effects. We need a dark screen over the UI that takes all touches for a set time and then goes away by itself. Only one such screen should be open at a time.

The GUI helper class only builds entities today. It has no shared way to darken the screen and swallow input while an effect plays, so each view would otherwise have to roll its own blocker. I'll keep a single static slot for the current mask. Creating a mask gives an inactive object with a black Image at the caller's alpha. Adding the Image should give the object a RectTransform. It still probably has to be placed under a canvas by the caller before it shows.

Opening a mask first closes any mask already open, then shows the new one. A LeanTween delayed call closes it after the given seconds. The subtle case is an older timer firing after a newer mask has taken the slot. So the callback only closes if the slot still holds that same mask. Closing destroys the object rather than hiding it, which means a mask is single-use. Closing when nothing is open is harmless.

Tests should check three things:
- opening a second mask destroys the first;
- the first mask's timer leaves the second open;
- the mask closes after its seconds.